When a control unit's primary order number is empty and the unit has a configuration, the NX-module fallback only fires for control units whose type equals the single NxModule value. Any other NX-module type misses the fallback and keeps an empty primary number. NX-module detection should cover every NX-module type, consistently with the control-unit endpoint factory, so order numbers resolve correctly.

Right now the factory looks up the control unit data through _dbAdapter.GetControlUnitDataById whenever configNumbers.PrimaryOrderNumber is null or empty. It then uses a property pattern that matches only when HasConfig is true and ControlUnitType is exactly ControlUnitType.NxModule. In that case it takes the controller order number from the assigned CPU of the parent control electronics and builds new OrderNumbers with cuData.OrderNumber as the third argument. The endpoint factory had the same exact-equality test. That suggests NX-module identity is really a category, not one enum value, so an equality check quietly drops the other members of it.

I'll keep the HasConfig pattern and swap only the type test for the IsNxModule() extension on the control unit type. I'll do the same in ControlUnitEndpointFactory so both places agree. Adding more values to the pattern in each file would drift out of sync again. The file also needs the Enums using, plus the other namespace imports. A test should check that every NX-module type gets the controller order number as primary, that HasConfig false still skips the fallback, and that non-NX types stay untouched.